Syncing the database to OneDrive and Google Drive leaves HTTP responses open. Upload calls throw away the responses they get back without releasing them. Retried requests abandon the earlier response. Error responses are read and thrown without being released. Over repeated syncs, and especially under throttling or server errors, this can hold connections and buffers longer than needed. The wanted outcome: every response the sync code receives is released once it is no longer needed, on success, on retry and on failure, with upload behaviour and error reporting unchanged.

In the OneDrive helper, `SendRequest` owns the request message and disposes it in its `finally`, and it returns the response to the caller. The small-file PUT and each chunk PUT of the upload session discard that result with `_ =`, so those responses are never disposed. Inside `SendRequest`'s retry loop, a retryable response is dropped when the code waits and sends again. In the branch that calls `EnsureSuccessStatusCode`, the response escapes without being disposed. The Google side has the same pattern: the two `UpdateFile` results from `Task.WhenAll` are ignored, and the error path reads the body as a string and then leaves the response behind.

The ownership rule stays as it is: `SendRequest` hands a returned response to the caller, and the caller disposes it. I keep that rule rather than making `SendRequest` swallow responses, because some callers probably read the body. So where the response is not wanted, the call site disposes it directly around the awaited call. Inside `SendRequest`, I dispose a retryable response before the backoff delay. That way nothing is held during the delay, and a cancelled delay does not strand it. In the `EnsureSuccessStatusCode` branch, I dispose in a `finally` so the exception still propagates with the same message. On the Google error path, disposal comes after the body string is read, because parsing needs only that string. I also update the ownership comment to say it plainly.

Other callers of `SendRequest` that keep the response still need a look to confirm they dispose it. A test should drive a fake handler through a retryable status, then success, and then a hard failure. It should assert that every response object is disposed and that the thrown exception type is unchanged.